The calls to scr_Juiciness animations pass bare numbers for the animation type and the easing, for example 3 and 1. Readers can't tell what each call does without looking up the mapping. The pause table and other callers should state their intent by name, and behaviour should stay exactly the same.

In scr_PauseTable, animateOnStart calls addAnimation(3, 1, 0, 1, 1). The closing path, when not destroying, calls addAnimation(3, 2, 1, 0, 0.5f). The first two arguments are an animation kind and an easing kind, and they are only meaningful if you know the table inside scr_Juiciness. The same literals appear across scr_Dot, scr_MainName, scr_LevelSelector, scr_MenuPlay and others. I'm using named constants on scr_Juiciness: ZOOMIN for 3, OUTBACKCUBIC for 1, OUTCUBIC for 2. I'm keeping an int-based signature rather than switching to enums, so that every call site can move over without changing what it does.

The main risk is getting a mapping wrong. Each constant must equal the literal it replaces, so I'll check the values defined in scr_Juiciness. The numeric arguments for start, end and duration stay untouched. A check that the pause table still zooms in with an overshoot ease and zooms out with a cubic ease is enough.